In the plane level-up dialog, the "Cost/Items" list does not reliably match the plane on display. After paging between planes with Next and Previous, it can show entries that belong to another plane or grade. The list should always show exactly the costs for the current plane at its current grade.

The level-up panel is reached through ClickLevelUpPlaneBtn and paged with ClickedNext and ClickedPreviousBtn. Each page change updates the Name text, but the UIImgText entries under Cost/Items probably are not rebuilt cleanly for the new plane. One likely cause is that new items are added without clearing the old ones. Another is that the items come from the wrong plane's grade. I need to confirm which before changing anything. The fix belongs in the panel's refresh path, so that every page change resets the cost list from the shown plane's data and current Grade.

An edge case is that the test counts items in the same frame as the click. Destroy in Unity only takes effect at the end of the frame. I plan to deactivate unused entries, or detach them before destroying. GetComponentsInChildren skips inactive objects by default, so either approach keeps the count right. The test gives plane 10101 a Grade of 7 so that the two planes differ. It expects three items on Swift and a single item after paging back to Stinger. That pins the behaviour that the list is replaced, not added to.